The OCR step always sends work to one fixed remote recognition server, and its username and password are written directly into the code. Deployments that run their own OCR server, or need different credentials, cannot use it without rebuilding. The server address and authentication should come from the application's settings so each installation can configure them.

Right now the job setup calls SetSubProperty on AlvavexOCR with DeeperUrl set to a fixed literal address and DeeperAuthentication set to a username:password string built inline with String.Join. Every installation therefore talks to the same server with the same credentials. Changing either one means editing code. The rest of the OCR configuration in this block, such as Recognize set to "text" and OCRLanguage set to "All Languages", is not environment-specific and can stay as it is. I am moving only the two values that differ per deployment.

I am reading both values from SettingsManager.Instance.Settings, using OCRServerAddress and OCRServerAuthentication. That matches how the rest of the application probably reaches its configuration, so I am not adding a separate config path. The settings class needs those two properties, and they probably need sensible defaults or a UI to set them. Authentication stays one "user:password" string, because that is the format DeeperAuthentication already receives. An empty or missing setting is the edge case that needs thought. A test should confirm that the configured address and authentication string reach the job unchanged.